The IP configuration tool always broadcasts to the limited broadcast address 255.255.255.255. On multi-homed hosts or networks where that address doesn't reach the devices, discovery and setting NetManager IP data fail. Users need to be able to configure the broadcast address, with a sensible default when nothing is set.

Right now wsock.RemoteHost is hard-coded to "255.255.255.255" in two places: the initial UDP setup, where Protocol is set to Udp and RemotePort to UDP_BroadcastPort, and the broadcast that sends the Dallevex "Set NetManager IP data" command after a WaitTimer of 4000. A limited broadcast often goes out only one interface, and some routers and switches won't pass it, so users with a subnet-directed broadcast address (or a specific one) have no way to aim it. I'll read the address with GetSetting under "SolnoRio-IPConfig", "Settings", "BroadcastIP" and fall back to a BROADCAST_IP constant, which should hold the old value so behaviour is unchanged when no setting exists.

Reading the setting at each use, not caching it once, means each send picks up the current value, so the two can differ if the value changes between them. The port handling stays the same. A bad or empty stored value is not validated here. That is probably worth a look. Tests should check that the default produces 255.255.255.255 and that a stored value is used for both the setup and the NetManager send.